When a stored-value member card pay comes back with no payment status, the card was only checked, not charged. Yet the cashier still records that card payment as succeeded. It should stay unpaid so the charge is still made before the order closes.

In AfterCardPay the local orderPaymentStatus starts as OrderPaymentStatus.succeeded. It is overwritten only when data.OrderPaymentStatus is non-empty. An empty status means only member.trade.pay.check ran and the card was never charged, but the payment row is still recorded as succeeded. So WaitDealPayForm probably never runs member.trade.pay for it. The default should be OrderPaymentStatus.未付款, the unpaid value 0, which leaves the row for WaitDealPayForm to charge before the order closes. I'm not adding a separate "checked only" flag, because the unpaid status already expresses that. When a status string is present but does not parse, Enum.TryParse still overwrites the value with the enum's default, whatever that is. I need to fix the comment there so it no longer contrasts that default with succeeded.

A test should check out with a card pay that has no status and confirm the charge is made. It should end with the order FINISHED and PAID, uploaded, and a single pay row with Status 1.